The SIP/port settings screen no longer compiles against the shared connection-mode definitions. Its Tsunagaru checks use the old "Tunagaru" spelling of the mode value. Its message-box calls also pass the dummy "no timeout action" argument in a form the helper does not accept. Other screens compare the connection mode against a mix of unrelated enum names as well. The settings screen should build again and use one consistent Tsunagaru mode value. Tsunagaru users should still get the Tsunagaru default SIP port, and the save and validation pop-ups should keep working.

This settings form reads and writes the SIP port and related values. In several places it branches on GUIDataManager.ConnectionMode: when loading from VCCoreSetting.xml, when the SIP port field is empty during save, when building listSetdata, and in the two key-handling paths that refill an empty textBoxSIPPort. Each branch compares against ComMode.cmTunagaruMode, and in Tsunagaru mode all but the load branch fall back to defaultTunagaruSIPPort. The form also raises several warnings and a save-success notice through GUIHelper.ShowMessageBox. Each of those calls passes DialogResult.None as the fourth argument, which the comment calls a dummy timeout action for the pulldown menu.

The Tsunagaru member of ComMode is spelled cmTsunagaruMode, so every comparison here points at a name that does not resolve. The fix for that is mechanical: change each comparison to ComMode.cmTsunagaruMode. I will leave the branch bodies alone, so the Tsunagaru path still uses defaultTunagaruSIPPort and the other path keeps whatever it does now. The field name keeps its older spelling. That does not affect compilation, and renaming it would spread the change for no behavioural gain.

The ShowMessageBox problem comes from its parameter type. The fourth parameter probably takes an int timeout action, not a DialogResult, so the enum argument no longer binds. I could add an overload that accepts DialogResult, or change the helper's signature. Both would touch a shared helper used across the project. Casting at the call site with (int)DialogResult.None is narrower. DialogResult.None has the value 0, so the helper receives the same value as before, and the "no action" meaning of the dummy stays intact. I will apply the cast to all five calls in this file: the save success notice, the two WAN-side address warnings, the invalid SIP port warning, and the same-port warning. The other arguments (buttons, icon, the two booleans and null) stay as they are.

The same mode comparison is broken in other screens, and it needs to change with this file. The service-registration and expiry-date pages compare against values such as ConnectionMode.cmSation2Station, TsunagaruNET.ConnectionMode.cmNegoOnly, Data.ConnectionMode.cmProfessional and ConnectMode.cmfree. The Tsunagaru history screen compares against ConnectionMode.Isdn. All of these should become ComMode.cmTsunagaruMode so the whole GUI uses one enum. I should still check that each of those screens really meant the Tsunagaru case. Those branches decide rcNoExpire from labelExpiredDateValue and the destination label text, so picking the wrong mode would silently change which branch runs. Many comments there still name the old modes, such as NegoOnly, cmfree or ISDN. They may need a later look, but that is not needed to compile. The new address-book screen under HDVC.Forms.Tsunagaru already uses the Tsunagaru/IP distinction. I will also search for any remaining ShowMessageBox calls elsewhere that still pass a DialogResult.

For edge cases, the empty-SIP-port handling is the main one. In Tsunagaru mode, saving with an empty field must add defaultTunagaruSIPPort to listSetdata and write it back into textBoxSIPPort. The load path must still put outBody into textBoxSIPPort only in that mode. Nothing about the non-Tsunagaru branches should change.

A test should first confirm the project builds. With ConnectionMode set to Tsunagaru, it should check that loading fills the SIP port from the core settings, and that saving or leaving the field with it empty restores the Tsunagaru default. In another mode, it should check that the other default is used. It should also trigger each message box (bad WAN address format, missing WAN address, invalid SIP port, duplicate port, successful save) and confirm the boxes appear and close normally with no timeout action.